In Level 8, losing and choosing Reload sends the player back to Level 1 instead of restarting Level 8. A final kill made just before the wave timer runs out can also turn a win into a game over. Reload should restart the current level, and a completed level should stay won.

The controller's update logic first checks for completion, then sets Constants.IsLevelCompleted and starts the Levelcompletion coroutine. On later frames the else-if still tests PlayerHealth <= 0 or TimeForWave <= 0.5f. So if the wave timer keeps falling while the completion coroutine runs, the loss branch fires and calls GameOver, which shows the ad. The isGameOver flag only stops that from repeating, not from happening once. I will gate the loss branch on !Constants.IsLevelCompleted, because a finished level should never be judged lost. Separately, GameReload hardcodes "Level1", probably copied over from the first level's controller. It should load "Level8".

The same two defects look like they exist in the Level 2–10 controllers too, so each one gets its own level name and the same guard. Tests should pin down two things. First, a last kill with about 2 seconds left on the wave ends on the level-complete layer with no GameOverLayer. Second, after a loss, GameReload loads the same level and the game-over layer is gone.